The skill setup loop copies each skill name into a second local before using it, which adds noise and suggests a closure problem that no longer exists. The loop should use the iteration variable directly, and each skill's base-value subscription must still recalculate only that skill.

For every entry in _skillList, the loop copies skillName into a local called name. It uses that copy to fetch the user skill from _userInfo, to key _userValues and _baseValues, and inside the lambda passed to baseSkill.Subscribe, which calls RecalculateSkillValue. The copy is the old guard against every closure seeing only the last loop value. Since C# 5, a foreach iteration variable is fresh on each pass, so each lambda already captures its own skillName. The copy is redundant, and it makes a reader wonder whether something subtle depends on it.

I will use skillName everywhere the copy was used and leave the rest of the loop, including the armor-related handling after it, unchanged. The one thing to confirm is that the project builds with a C# 5 or later compiler, which is probably true for any current Unity toolchain. A test should set up several skills, push a new value into one skill's base value, and check that RecalculateSkillValue runs for that skill only and not for the last skill in the list.